The cast action in the ensemble views of the department time plan does nothing. A user selects a block of cells (contract rows against activity columns), chooses to cast, and no one gets cast. It should cast every selected person who has no cast yet in each selected activity. When the person is in the basic cast of one of the department's roles at the chosen cast/understudy position for that date, that role is used. Otherwise the department's first role in the production is used, unless only basic cast is requested. Without this, planners must cast each person by hand.

Right now `EnsembleCastViewSettings.Cast` has an empty body. Every ensemble module registered for this part names its module and caption and then shares this implementation, so the cast command is a no-op in all of them. The class comment still says casting belongs to some other part of the program, and I'll change it to say that casting from the plan is the same for every ensemble. The fix goes here, once, not in each subclass.

I'll walk the selected range by column and then by row. For each column I take the activity from the column's `ActivityOrPeriodCol` user data. From that activity's production I collect the roles whose `OwnerGroupId` matches the department's owner group. If a column has no activity, no production, or no matching roles, I skip it. Rows whose user data is not a `ts_DataContractDepartment` are skipped too, and so is any person who already has a cast for that activity according to `CastPerAuffManager.GetCast`. That keeps existing casts untouched.

To choose the role, I first look for one whose `BasicCast` holds the person at `UnderstudyPosition == castOrUnderstudy` with a period that contains `activity.Date2`. If none matches, I fall back to `roles[0]`, except when `basicCastOnly` is set, in which case I skip the person. I'm using `Date2` on the assumption that it is the performance date; that still needs a check. The fallback depends on the order of `Production.Roles`, so "first role" means whatever order that collection has, probably its sort order. I create the cast through `GetNew` and pass `shiftCount` along. Then I save it and register it with `AddCast` so that the grid and later lookups see it. I need `System.Linq` for this.

Tests should cover these cases. A person already cast stays as they were. A basic-cast member lands in their own role. Someone without basic cast gets the first role, or nothing when `basicCastOnly` is set. Columns without an activity are ignored.